After a player picks a cat to wear a hat from the hat menu, the hat gets applied and the select-cat bar hides. The house, however, stays stuck in cat selection, and furniture can't be edited. Putting on a hat should return the house to normal play with furniture editing available again.

In HatManager, the hat-menu callback saves the hat and hides the SelectCatPanel, and that is all it does. Getting into cat selection probably locked furniture editing on ItemPlacement, set cats up for selection, and moved HouseController's state machine into CatSelectionState. None of that gets undone. So after hatting Jude, the house stays in the selection state and LockFurnitureEditing stays true. The fix belongs in the same callback. I set LockFurnitureEditing to false, call RestoreAllCats on the current room, and, only if the state machine really is in CatSelectionState, exit that state. That guard stops me from exiting some unrelated state when the menu was reached another way.

In the existing hat test, right after Type("HatMenu[0].OnHat") and the saved-hat check, I add two assertions: the state machine should be in GameState, and LockFurnitureEditing should be false. I still need to confirm that exiting CatSelectionState actually lands the machine in GameState, since that is what the test expects.